Moved6dBeyondTolerance always measures movement from the identity pose, because its baseline is never updated. A pose that moved once and then stays still is reported as moving on every call. It should report that move only once and then measure from the last reported pose.

Today Moved6dBeyondTolerance compares currentXform against last6dUpdate. That baseline starts at identity and is never written in this method, so the check really answers "is this pose far from identity?" and not "has it moved since the last update?" Any instrument parked away from the origin keeps returning true. The doc comment even describes this as the behaviour. The fix is to assign last6dUpdate = currentXform in the else branch where true is returned. That way the baseline advances only on a reported move. Small drifts below tolerance then add up against a fixed reference and do not creep along unnoticed. I rewrite the summary to match. MovedJointsBeyondTolerance probably needs the same look, but I leave it as is here.

The test should move to a pose of (5,0,0) with tolerance 0.01 and expect true. A second call with a copy of that same pose should return false.